In ReplayScript, ReplayCams' Player1WinsBool gets Player2WinsBool, which is true when player 2 won. The name says the opposite, so the next reader may "fix" the assignment and break which winner the replay shows. The doc comment also needs rewrapping.

FirsCamStart takes Player2Wins and stores it as Player2WinsBool. Its summary already says that value is false when player 1 won. After StartFirstCam begins, each ReplayCams instance (ReplayCam1, ReplayCam2, ReplayCam3 and so on) gets that same value in its Player1WinsBool field. So a field named for player 1 winning is true when player 2 won. The assignment is probably correct for how ReplayCams uses the field, but that still needs a look before I lean on it. Reading this line alone, it looks like a bug.

Renaming the field or inverting the value would touch ReplayCams and its behaviour, which is riskier than the problem warrants. Instead I'll extend the comment above the assignments to say plainly that the field takes the same value, true when player 2 won. I'll also rewrap the summary text. Behaviour does not change, so no test is needed.